When a request file ends with a block that is a single line, such as a cancellation, the importer silently drops that last block. Every block in the file must come back, or the caller never processes the final request.

In doImportaArchivoSolicitud, the read loop stops when it meets the header of the next block. That header line is kept in tcLineToProcess so the next call can start from it. Afterwards, if lioFileReader.EndOfStream is true, the method closes the reader and sets toReader to Nothing. When that pending header is also the last line of the file, the stream is already at its end. The reader gets closed, and the caller, which probably loops while the reader is not Nothing, stops without ever handling that block. So a cancellation on the last line is lost. The fix is to close only when the stream is exhausted and tcLineToProcess is Nothing, so the pending header still gets its own call. I prefer this to handling the pending line inside the current call, because one call per block is how the rest of the method works.

For the test, I cut the sample solicitud.txt just before "EFS|" so that the cancellation becomes the final line. I expect two blocks, and the second one's document element should carry folio "15".